The loops that scatter trees on both sides of a new track each declare a throwaway local just to hold the rotation index before using it once. This adds noise to an already dense spawning routine. I want that code tidied so it reads more directly, while trees keep exactly the same placement, scale and rotation behaviour.

In both tree loops the code calls Random.Range(0,3), stores the result in a local named _rotation, and uses it only once, to index plantRotations for the Y angle in Quaternion.Euler. Because this is the integer overload, the upper bound is exclusive, so the index is always 0, 1 or 2. The local adds nothing: it is not reused, logged or checked. Inlining the call into the index expression removes two redundant declarations. I prefer that to pulling the rotation choice into a shared helper, since it is a single short expression and a helper would scatter a tiny piece of logic elsewhere.

The order of Random calls within each iteration has to stay the same: position, then scale, then rotation. That keeps a seeded run producing identical trees, and inlining preserves it. I am not touching how many entries plantRotations has; that still needs a look, as does the bush loop below, which may use the same pattern. A test should seed Random, build a track, and check that every tree's rotation and scale match the values from before the change.